In the incident user control, elledorIsDirty declares a local with the same name as the bIsDirty re-entry-guard field. A reader can easily mistake one for the other. Give the local its own name so the guard and the result are plainly separate, with behaviour unchanged.

Today elledorIsDirty declares a local bool bIsDirty that holds the result, while this.bIsDirty is the field used as a re-entry guard. The code works because every use of the field is qualified with this. Still, the two share one name, and any later edit that drops a "this." would silently read or write the wrong variable. The doc comment even has to explain that the local "of the same name" holds the result, which shows the confusion is real.

I am renaming the local to bReturn and updating the comment to match. I am not renaming the field, because other members of the class probably reference it and that would widen the change. Behaviour stays identical: a nested call during CommonMethods.IsDirty still sees the field set and returns false, and the outer call still clears the guard afterward. No other code touches the local, so nothing else needs to change. An existing or simple test should pin down that a top-level call returns the CommonMethods.IsDirty result and that a re-entrant call returns false.